The Enterprise-to-multisite migration code is hard to read and easy to break. Local names like `xNdLst`, `cfg`, `pageNeedConvertUrl`, `contextUrl` and `ctxCoreUrl` do not say what they hold. The last two actually carry the util and UI URLs, which invites someone to wire the wrong URL into a site. There are also spelling slips: `subscribeRemoteEnents` and the helper `AppandSiteHostElement`, whose parameter is named as if it held the whole sites collection. I want these names to describe what they hold, with no change to the generated configuration, so the code can be maintained safely.

This class reads the Enterprise section of the source web.config and turns each appSettings block into a site element in the target config. The logic works. The names are the problem. In `GetAppSettingsAttribute`, the list of appSettings nodes is called `xNdLst`. In `IsEnterpriseEnvironment`, the Enterprise node is called `cfg`, and the result is set with `cfg == null ? false : true`, which is just a roundabout way of writing a null check. I will name the node `enterpriseNode`, as the first method already does, and assign `enterpriseNode != null` directly. The result is the same.

The URL locals in the site conversion matter most. `pageNeedConvertUrl` holds `TargetConfig.SiteUrl`, `contextUrl` holds `UtilUrl`, and `ctxCoreUrl` holds `UiUrl`. The current wiring is correct: `uiUrl` gets `hostUrl + ctxCoreUrl` and `utilUrl` gets `hostUrl + contextUrl`. But nothing in those names tells a reader that, so the next edit could easily swap them. I will name each local after the property it comes from: `siteUrl`, `utilUrl` and `uiUrl`. Then each `SetSiteSettingAttribute` call pairs an attribute name with the local of the same name, and a mismatch stands out at a glance. I considered reading the target config properties inline at each use. That won't work, because each value is first reduced by `GetStringAfterUrl` and then reused for every cloned site. Keeping one local per URL is right; only the names change.

`subscribeRemoteEnents` is a typo and becomes `subscribeRemoteEvents` in all five places: the declaration, the assignment from `EnableRemoteEvents()`, the two `enableRemoteEvents` attribute writes, and the guard around adding the event subscriber module. `GetStringAfterUrl` takes a parameter called `s`. I will rename it `url` and leave the body alone. It still lowercases only the part after the scheme, still returns "/" when there is no path, and still adds a leading slash to a value that has no scheme.

`AppandSiteHostElement` becomes `AppendSiteHostElement`. Its parameter is called `sitesNode`, but the only caller passes `sitesNode.FirstChild`, a single site element. That parameter also has the same name as the caller's local, which makes the code confusing to follow. I will rename it `siteNode`. The method is private, so the one call in the conversion loop is probably its only use, but I will search the class to confirm before renaming. The wildcard "*" host is still inserted into the first site before cloning, as the comment describes.

The scope is deliberately narrow. Comparisons, the out-of-range index check that returns "", the concatenated XPath for the key lookup, and the log messages, including their existing spelling, all stay exactly as they are. Only local names, one private method name, two parameter names, and the null check in `IsEnterpriseEnvironment` change. The same kind of tidying is being done in neighbouring migration classes, such as `xpath` for a bare `a` and the `_isIIS7` null check, so this class should follow the same style.

A test should pin down that the generated target config is byte-for-byte what it was before. In particular, for a source with several appSettings blocks, each cloned site's `siteUrl`, `uiUrl` and `utilUrl` must equal the host URL plus the path from the matching target property, and must not be crossed. The `enableRemoteEvents` value should follow `EnableRemoteEvents()`. `IsEnterpriseEnvironment` should return true when the Enterprise node exists and false when it does not. `GetAppSettingsAttribute` should still return "" for an index past the last block.